The private method in the ambient conditions row that adds a new ambient reading is named `AddAmbientView1`. The name says nothing about what the method does, and the stray "1" suggests a leftover copy. It needs a descriptive name so the row's code is easier to read and maintain, with no change in behavior.

`AddAmbientView1` is private. Its doc comment says it adds ambient data to the pojo and adds a layout to the viewgroup, and it starts by generating a random ambient ID. It is called from two places. One is the click handler on `AddAmbientLayout`. The other is where `sM_IR_InspectionRecords.AmbientCondition` is null and gets initialised to an empty `ObservableCollection<AmbientConditionsBO>`, after which the first reading is added. The "View1" suffix hides the purpose, since the method creates a new reading entry and not just a view.

I'm renaming it to `AddNewAmbientReading` and updating both call sites in place, leaving the body and the doc comment alone. Because the method is private, no other file should reference it, though a quick project-wide search is cheap. Behavior stays the same: a click still appends one reading, and a null collection still gets one initial reading. There is no new behavior to test. The build compiling is the real check, and existing UI flows should behave exactly as before.